The number of equipment parts (5) and one-time item slots (4) is hard-coded as bare literals across the character, save-data and shop UI code. Adding a part or slot means hunting down every literal by hand. We want one authoritative definition so these counts stay consistent.

In this file, CGNCharacter has two loops that run `part` from 0 while less than 5. One builds the per-part shop item lists from CGNShopItemManager. The other walks the parts when a body item other than ID 1 overwrites them. The same 5 shows up elsewhere. It sizes the save data's m_aPartItemIndices and m_aPartItemVariations, it bounds the IsSame and copy loops, and it sizes the UI list arrays. The 4 sizes m_aOneTimeItems and the potion UI array. None of these literals is tied to the others, so they can drift apart silently and cause out-of-range accesses.

I'll put the counts as constants on CGNShopItem, since the part concept belongs to shop items. Every site then refers to them instead of to a local constant per file. The service UI array of 4 is a different concept, so I'm leaving it alone. Behaviour should not change. A test should check that save-data arrays, UI arrays and loop bounds all agree with the constants.